The unit-price range check in the S7300 report accepts prices that cannot be printed. With one decimal digit, or with two to four, the price is compared to the digit-field limits unscaled, so values up to ten or a hundred times too large pass and then overflow the printed field. Validation should reject any price whose printed digits would not fit.

Today the switch on tketa compares tanka directly with the limits. For Digit.Zero that is right, because the printed digits are the price itself: -9999999 to 99999999 fits 8 characters including a minus sign. For Digit.One the bounds -99999999 to 999999999, and for Digit.Two through Digit.Four the bounds -999999999 to 9999999999, describe the width of the printed digit string. That string is the price multiplied by 10 or by 100. So the unscaled comparison lets through prices up to ten or a hundred times too large. The existing comment ("before scaling") describes the limits misleadingly.

I'll scale tanka by 10 or 100 in the comparison instead of dividing the constants. That keeps the limits readable as field widths and avoids fractional bounds. The H7300 check has the same flaw and gets the same fix. I'll also reword the comment. Two to four decimals all scale by 100, matching the shared case. Tests should check the boundaries, for example 99999999.9 accepted and 100000000 rejected with one digit, plus the negative side.